The hit-test code in the SpeedPushBt button is hard to read. The two corner points of the button rectangle have meaningless names, so it is unclear which is the lower-left and which the upper-right. The touch handler also computes two normalized touch coordinates that are never used. Clean this up so the logic reads clearly, with no change in how touches are detected.

The bounds check takes the transform position, scales it by Screen.width and Screen.height to get one corner, then adds normalPixelInset.width and height to get the opposite corner. It compares pos.x against the first corner with leftScale and the second with rightScale, and pos.y against the first with bottomScale and the second with topScale, adding the inset offsets each time. So the first point is the bottom-left and the second the top-right, but they are called vector and vector2, which hides that. I'll rename them bottomLeft and topRight. Every comparison, scale factor and offset stays exactly as it is, so the result of the check must not change.

In TouchEvent, num and num2 are touchPos divided by the screen size. As far as I can tell nothing reads them. The later checks, such as isTexturePos, take touchPos itself, so dropping the two locals is safe. I'm not restructuring the hit test or moving the scaling into a helper. That would risk changing behaviour for what is only a readability fix. For testing, touches just inside and just outside each edge of the button should give the same true or false results as before, and Began-phase handling should stay the same.